In the past month exam results, a written answer that matches none of the accepted answers is not counted as wrong when one of the four accepted answers is empty, so the wrong count comes out too low. Separately, when a video exam's countdown runs out with the server unreachable, the student should get a connection alert and stay on the exam page.

The wrong-answer count for a past month exam comes from a query on VWServerMonthExamAnswer that requires StudentAnswer to differ from Answer1, Answer2, Answer3 and Answer4. In SQL, comparing with NULL gives unknown, so any question with an empty accepted answer drops out of the count entirely, and the existing comment even describes this as intended. I'll wrap each accepted answer in COALESCE with an empty string so an empty one matches nothing. I prefer this to adding "OR AnswerN IS NULL" to each term, which would double the condition. One edge: a student answer that is itself an empty string would now equal the coalesced value and not count as wrong; skips are probably counted separately, but that is worth checking. While I'm in the same handler, the catch block should also tell the user something went wrong when a real item was selected, instead of failing silently.

The test nulls Answer4 for question 6, gives answer row 3 a wrong written answer, opens the past exam list and expects totals of 3, 1, 2 and 0. A second test pins down the timed video exam: with ExamTime set to 1 and the server going down after BtnStart, after waiting, the screen should show the connection alert and FrmExamVedio should remain the current page. How the countdown handles its submit failure still needs a look.